A local service exposes its service ID, but there is no way to read or edit the service classes that its SDP record lists. Users registering custom services need to see and change that list from managed code, and edits should reach the underlying record.

Today the class wraps a native service handle and offers a ServiceID property, which passes the Guid to native code as its 16-byte array through LocalService_SetServiceID. Nothing reaches the record's service class ID list, so callers cannot inspect it or add classes. I'll import a native LocalService_GetServiceClassIDList that returns a pointer to the record's list. I'll wrap that pointer in the SDP List type and then in an SDP.ServiceClassIDList, so changes made through the wrapper go straight into the record instead of into a copy. The getter calls Toolkit.PullExceptions right after the native call, which matches how errors are probably surfaced elsewhere.

Whether the wrapper owns the pointer or only borrows it still needs a look, so that nothing frees the record's list twice. Alongside this, DataElement's alternative-value setter, which is empty today, gets filled in: it builds a List of new DataElements and passes it to DataElement_SetAlternativeValue. A test should read the list, add a class, and read it again to confirm the record holds the change.